Parts of the test suite check internals rather than behaviour. One test rebuilds the MAC-address formula itself and depends on which network adapters the build machine has. Another checks trigger press/release events in isolation. The suite should test what users see, through the screens and real flows, with these narrow tests dropped so that host setup or internal refactors do not break it.

In this file, MacAddressIsThisMachinesFirstAdapterAsDecimal takes the first non-loopback adapter that has address bytes, turns its hex address into a decimal string, and compares that with TelteLor.Program.GetMacAddress. That repeats the production logic, so it proves little. It also depends on the host: on a machine with no such adapter, First() throws. TriggerDownAndUpRaisePressedAndReleased creates a Trigger, writes "down\nup\n" to a file under Dir, and waits for two events. It tests Trigger wiring alone and not a user flow. I am dropping both tests and not rewriting them. The reworked licence test reaches GetMacAddress through the registration dialog, and the expected refusal message includes its value, so its output stays covered in a real flow. For the trigger, I still need to check whether another test covers press and release through a screen.

Once these tests are gone, this file no longer needs System.Net.NetworkInformation or Common, so I remove those usings. The imager/scanner test stays as it is, and so does the System.Collections.Concurrent using it relies on. The other test files get the same treatment: tests that repeat internals go, and flow-level tests are added for tag writing, for a refused password, and for saving registration details.